In the wedge-drawing code of the ring segment renderer, the offsets from the centre are named `cos` and `sin`. They are not cosines or sines, and the names mislead anyone reading the distance and angle math. Rename them to something accurate, with no change in rendering.

The pixel callback passed to `Draw` takes the pixel's offset from the centre (`x - cx`, `y - cy`) and stores it in variables called `cos` and `sin`. It uses them for the radius `rho` via a square root of the sum of squares, and for the angle via `Math.Atan2(sin, cos)`. The values are plain displacements, not unit-circle components, so the names suggest a normalization that never happens. Someone could easily "fix" the code by dividing by `rho` or mixing up the argument order of `Atan2`. I'll call them `dx` and `dy`, which matches what they are and keeps the `Atan2(dy, dx)` ordering obviously right.

This is purely a rename within the lambda. `ringDistance`, `angleDistance` and the `Edge` call stay as they are, so output must be pixel-identical. Nothing outside the lambda refers to these locals. This fits alongside similar naming cleanups in other UI files. Behaviour should not change, so any existing rendering of the segment is the check. A test comparing the generated texture before and after would pin that down.